A vehicle held behind the player is not always let go. If another vehicle is waiting behind it when the player drives off, or if the player gets out on foot, it stays held, and a frozen truck stays frozen. A truck whose driver has vanished also stays frozen. Held vehicles should always be released once their time is up or the player moves.

Right now the release only happens on a tick where FindVehicle finds nothing. The comment says the vehicle is released "on the next tick that finds no target". So if a second vehicle is queued behind, for example a mule held at -6 with an admiral at -8.5, the mule is never released after the player speeds up. The tick also returns at once when the player is not in a vehicle, so getting out leaves the held truck frozen forever. In UnfreezeVehicle, FreezePosition is cleared only inside the branch where the driver still exists, so a truck that loses its driver stays frozen. I want the release check to run every tick, not only when no target is found. When the player is on foot I want to call UnfreezeVehicle treating the player as stopped, so the hold still lasts STOP_DURATION and does not drop at once. The recognition-delay comment needs rewording to fit this. I am also moving the unfreeze out of the driver check.

While I am in here, the ini values go through float.TryParse with the current culture. Decimals are probably misread on comma-locale systems, so I will parse with the invariant culture. The tests should pin two cases. In the first, the player speeds up with a second car still behind, and the truck logs frozen, tasks cleared and unfrozen. In the second, the player gets out after 100 ms with STOP_DURATION=300, and the truck is still cleared and unfrozen within the following wait.